Several tests that check number parsing and writing on devices with a comma decimal separator each set the current culture to de-DE by hand and restore it themselves. The same few lines are copied into each test, and the song round-trip test mixes restoring the culture with deleting its temp file. The goal is one shared way to run a block under a comma-decimal culture, so each test is shorter and the culture is always put back.

Right now three tests do the same thing. The song-event read test, the level-script test and the song save/load round-trip test each save CultureInfo.CurrentCulture, set it to de-DE, run a try, and restore it in a finally. In the round-trip test that finally also deletes the Round Trip.txt file the test writes under Application.dataPath, so two unrelated cleanups share one block. If someone edits one copy and forgets the restore, the de-DE culture leaks into every later test on that thread, and the failures it causes would be hard to trace. I want a single protected static helper on the shared test base class, the one that already sets Debug.Sink and has Dispose. It takes an Action, switches to de-DE, runs the action, and restores the old culture in its own finally.

I am choosing a plain helper over a fixture or attribute because only a few lines need the culture. In the level test only the load and the RunUntil wait run under de-DE, and the assertion on timeToActivate runs after the culture is back. For the round-trip test I keep the outer try/finally around the helper call so the file still gets deleted even if an assertion inside throws. The helper restores the culture first, then the delete runs. The assertions must not change: 7.5f and 1.5f after the round trip, 5.75f for the "bolt" lyric, and 1.5f for the level block.